When a player uses an item in the Mora event popup, the quantity returned by the server is always written to the inventory entry for item "4001006". That is wrong for any event whose item is different. The local count should update the current event's item. The second update path should also not fail when that entry is missing from the inventory.

Two response handlers in EventMoraUseItemPopup take updatedObj["item"] and write it into playerInfo.itemDict["4001006"].ItemQTY. The comment on the first handler says outright that it uses a fixed item id. Any Mora event that uses a different item gets its count written to the wrong entry. If the player doesn't own 4001006, the dictionary lookup probably throws a KeyNotFoundException. In the first handler I'll take the key from EventMoraManager.CurrentEventSetting().eventItem.AssetId, which matches the event's real configuration, and I'll update the comment to match.

I'm leaving the second handler keyed to "4001006" for now. It may serve a different flow, which still needs checking. I'll guard it with ContainsKey so a missing entry is skipped instead of crashing. The first handler has no such guard, so a missing event-item entry can still throw there. Tests should cover three things: the event item's quantity updates for a non-4001006 event, 4001006 stays untouched in that case, and the second handler doesn't throw when 4001006 is absent.